In the sales documents view, a refresh requested while a load is already running is silently dropped. The grid can then show stale data, for example after an edit or a filter change. Such a request should not be lost: the list should reload once the current load finishes.

Right now LoadAsync returns early when _isLoading is set and the paged grid binding is not active on DocumentsGrid. Any caller that asks for a refresh during a running load, while the paged grid binding is not active, gets nothing. If that request came after something changed, the grid keeps the results of the older load. I want to remember that a request came in and honour it. I'll add a pending flag that the early-return branch sets. In the finally block, after clearing _isLoading, I check the flag, clear it and await LoadAsync once more. Several requests during one load collapse into a single follow-up, which is all that's needed. I'm not queueing each call or cancelling the running load, because that would be more machinery than the view needs.

One caveat: the follow-up calls LoadAsync without arguments, so a serverSearch value passed with the deferred call is not carried over. That needs a look at the callers. A test should start a load, request another while it runs, and check that exactly one more load happens after the first ends. It should also check that nothing is deferred when the paged binding is active.